The dashboard controller no longer builds against the dashboard business layer. The manager methods that fill the dashboard figures return their results through by-reference parameters. The controller still passes those arguments as output parameters, so the calls do not match. This covers last month's salary, last month's TDS, the ESIC/PF/professional tax and muster counts, the senior citizen counts, the P.Tax/taxable graph, the leaving and retiring employees, and the employee counts of the last process. The dashboard should compile and open again, and each of these endpoints should return its JSON figures as before.

The controller's dashboard actions each create a StandardFilters and a DashboardManager. Each then calls one manager method and passes its result variables with the out modifier. Those variables are grossSal, netSal and banikProcMonth for the salary call, and processedDate for the TDS call. For the graph calls they are esicCount, pfCount, professionalTaxCount, muster_present and muster_absent, then employeeSrCount and retiredEmployee, then assementCount, regAssementCount and noAssementCount. The remaining calls use cl_left_cnt and res_left_cnt, and the five employee-count variables. The action then serializes those variables into the Json response. The manager's methods probably declare these parameters as ref. C# requires the argument modifier to match the parameter modifier exactly, so every one of these call sites fails to compile, and the whole dashboard area fails with them.

There are two ways to reconcile this. I can change the manager back to out parameters, or I can change the callers to ref. I'd rather align the controller with the manager. The manager belongs to the business layer that other code may share, and its methods may depend on ref semantics. With ref, a method is allowed to leave a value untouched on some path, for example when no row is found, and the caller's initial value survives. Out would force every path in the manager to assign. Changing only the call sites keeps the fix to the dashboard controller and leaves the manager's behaviour as it is.

ref is stricter on the caller side, because each variable must be definitely assigned before the call. processedDate is already initialized to string.Empty before GetLastMonthTDS. I still need to check that the other locals in each action have initial values: the salary figures and month, the ESIC/PF/muster counts, the senior citizen counts, the assessment counts, the left counts and the five employee counts. Any that are only declared need a default such as zero or an empty string. Otherwise the controller trades one compile error for another.

That default matters beyond compiling. Whatever the variable holds before the call is what the JSON carries if the manager leaves it alone. The defaults should therefore be sensible values for the client, such as zero counts and an empty date, and not something that looks like real data. GetLeaving_RetiringEmp and GetLastMonthTDS also return values of their own, a DataTable and a double, and those returns stay as they are. The null check on the returned table and the "{0:0}" formatting of the TDS total are unchanged.

Nothing else in the controller needs to change. Each action still builds the same anonymous object with the same property names, so the dashboard's scripts keep reading status, assementCount, esicCount and the rest under the same keys. I should search the rest of the project for other callers of these DashboardManager methods that still pass out. Any such caller would break the same way and needs the same treatment.

A test should go through the running site as a signed-in user. The dashboard index and the user rights endpoint should both answer 200. A post to GetPTax_TaxableGraphData should answer 200 with an assementCount property in the body. To show that the figures really come from the manager and not from leftover defaults, the test can also check the SQL that request logs. That SQL should read from ColumnSetup and look up the 'P.Tax' and 'TDS' setup names. This pins down both the compile fix and the data path behind the tax graph.